Reader.Equals is not symmetric. A reader that still carries the default serial compares by Identifier, but the same pair compared from the other side compares by Serial. So a.Equals(b) and b.Equals(a) can disagree. That breaks collections, lookups and deduplication, which assume equality is symmetric. Both directions should give the same answer.

Today Reader.Equals picks its rule from this instance's Serial alone. If Serial equals DEFAULT_SERIAL it compares Identifier. Otherwise it goes on to match by Serial, even when other still has the default. The doc comment even admits the asymmetry. A reader with a real serial and one with the default therefore compare by Serial in one direction, which presumably fails, and by Identifier in the other, which may succeed. The fix is to fall back to Identifier when either side has DEFAULT_SERIAL. That keeps the intent that a default serial says nothing about identity, and it makes the relation symmetric. The alternative of always comparing Serial first would wrongly equate every pair of unserialised readers.

GetHashCode needs a look. If it hashes Serial, two readers that are now equal through Identifier could hash differently, so it probably should hash on Identifier whenever the default rule can apply. The doc comment gets updated too. A test should build one reader with a real serial and one with the default serial, both with the same Identifier, and assert that a.Equals(b) equals b.Equals(a). It should also cover the case where the identifiers differ.